Each of the test classes for quests, battles, the shop, cards and the tutorial keeps its own private copy of the same one-line helper. The helper splits a play run's output into its separate screens at the "> scene:" marker. These copies can drift apart, and every new test class has to copy the helper again. The splitting should be defined once, next to the rest of the shared play-run support the tests already use, and every test should use that one definition. Test behaviour must not change.

Right now QuestTests, BattleTests, ShopTests, CardTests and TutorialTests each declare a static Screens(string output) that returns output.Split("> scene:"). They all index into the result the same way. Element 0 holds what comes before the first screen. The later elements start with the scene name, which is why assertions like StartsWith(" Menu") keep the leading space. The duplication exists only because no shared home was ever chosen. Play already hosts the runs through Play.Host, Play.NewFolder and Play.AnswersWith, so it is the natural owner of a helper that interprets Play.Host's output. I will add a public static Screens on Play with exactly the same split.

I considered a base test class, but these classes share no other state, and the call sites already go through Play. Every call site changes from Screens(...) to Play.Screens(...), including the nested Play.Screens(Play.Host(...)) forms in CardTests and TutorialTests and the [^1] index in BattleTests. The existing tests are the check here. They index screens[1], s[0], [^1] and so on, and they must pass unchanged. That only holds if the shared helper keeps the same marker string and the same handling of the leading segment and empty entries, so I will not trim anything or drop the first element. I probably should also search the other test files for any remaining private copies.